When I pick a segment such as CM, the file-list request sends the segment parameter with spaces around the equals sign. The server then probably can't read it and lists the wrong folder. The query string should send a plain "segment=CM" (and likewise for FO, CD and CO).

Right now, when one of the segment radio buttons (rbCM, rbFO, rbCUR, rbCO) is checked, the code appends text like "segment = CM" to cUrl. The spaces around the equals sign end up in the query string. A server reading the parameter named "segment" probably doesn't match "segment " with a trailing space, and the value carries a leading space. So the segment filter is effectively lost or misread. If no button is checked, nothing is appended, and that stays as it is. I don't want to encode or trim the spaces. The fix is to drop them from all four literals, so each branch produces segment=CM, segment=FO, segment=CD or segment=CO.

The folderPath and filename pieces that follow already use the tight form, per the comment's example. A test should pin the exact URL fragment, for CM "common/list?segment=CM&folderPath=/", so a stray space can't come back. The other segments deserve the same check. It's also worth checking the rbCUR branch, which maps to CD rather than CUR.